PropEditor, when launched the way the admin console launches it with a language, destination, action mode, model key and .bin path, does not reliably open and edit an ND400 file. The start code refers to NV-editor and HD600/HD700 pieces that the editor project does not currently build. The setting pages also show their choice lists without their wording. The editor should compile. It should open an ND400 file, let a page write an edited value back, and save it so the value reads back. For models it has no editor for, it should return a clear failure code.

The start routine reads the destination into a variable typed as SystemAdmin.CountryDestinationTypes. It creates an NV main controller for NV300/NV250 model keys. For the other models it looks for a model/version pair among ND400, HD600 and HD700 and opens it in the main form. The NV path needs PropEditorNVMainController, and that controller depends on its views (PropEditorNVMainView, SetupMainView) and on DBAccess. Those views and DBAccess are not part of the editor's build in PropEditor.csproj. The HD600/HD700 pages are also left out of that project. So this code cannot link as it stands. I'm also qualifying the destination type with its namespace as AcCommon.SystemAdmin.CountryDestinationTypes, probably because a plain SystemAdmin is ambiguous or does not resolve from this namespace.

I could bring the NV editor and HD pages into the build. That would pull in DBAccess and a large set of screens just to open files the current test and user path never touches. It is simpler to keep the model check and return 3 for NV300/NV250. That is the same code the path already returned when the controller could not be created, so callers see a familiar "no editor" result. I'll narrow the model search to ND400 alone and note in comments why the others are missing.

The pages fill their option lists from the string tables behind RecProperties. Those words live in words_setup_editor.csv, which the wording loader never reads today. I'll add that file to the list loaded with words_Common, words_prop_editor and words_prop_editor_nx. I still need to check that the file ships in the data path, because a failed LoadFile would stop start-up.

Along with this, some ND400 property-ID constants in the shared ID table need to point at the right kinds, such as CamGroupTbl and SchTimePeriodTblDisp. A test should cover the whole flow. It writes an ND400 v5.5 .bin with a known lock password and starts via Program.Start with the admin-console style arguments and run set to false. It checks that 0 comes back and the password loaded, then edits the NTP server address on PageRecSrvNtp. It saves through DataFileNd4V51x and reloads to confirm the address. It should also show that a page refuses a value its check rejects.